On a TELIS 9000 PHO whose product family ends in 150, output channel 1 should take channel 2's range table and scale factors. Today it always uses channel 1's own tables, so the higher limit reads back on the wrong scale. Separately, a supervision panel closed with its tab stays subscribed to the device's alarm and input-caliber events. It leaks and keeps reacting to a device it no longer shows.

In the PHO output class, OutputCaliberScales always returns CaliberOutputScales_SA1 for ID 1. So even when AvailableCalibers has switched to SupportedCalibers_SA2 because the family ends in 150, the raw values are scaled with the wrong factors. I'll make channel 1 pick the SA2 scales whenever its available calibers are the SA2 set. The family can arrive after the output is built, so I'll also listen to ProductFamilyProperty, reassign the scales on the lower and higher caliber properties, and rescale. Keying on AvailableCalibers rather than re-testing the family number keeps one source of truth. The test sets family 9150 and caliber 7, raw-updates the higher caliber to 200, and expects 20.

The supervision panels register handlers on inputs, alarms and output calibers in RegisterEvents. Nothing undoes that, so a closed panel probably stays alive through the device's delegates. I'll add UnregisterEvents overrides that mirror the registration. The output count may have changed since registration, so I'll guard by MaxAnalogOutputs instead of the current count. The test closes the tab and uses reflection, through a Listeners helper, to read the invocation lists of AlarmsChanged and input 1's CaliberChanged, checking that the panel is no longer among the targets. Other panel types with their own registrations probably need the same treatment, which still needs a look.